Loading an SCL file for IED capability runs on a background worker, but that worker also shows message boxes, fills the dataset grid, pushes IED details to the parent form, refreshes the configured items and notes, and opens the simulator tabs and windows. Touching these controls from a non-UI thread raises cross-thread exceptions under the debugger and can corrupt or freeze the UI at run time. File loading should stay in the background, while every visible update happens on the UI thread, in the same order and with the same results as today.

The loop in the BgWrkrIEDCapability work handler parses the document, walks each IED and its access points, and acts on the interface as it goes. On an invalid IED it calls MessageBox.Show(stInvalidIEDMsg). After each IED it calls AddDatasetInListView with ckbAddAllLDs.Checked and the IED's AccessPointName and Name. It hands iedNew2 to frmParent.fillIEDDetails. When iIEDCount equals iErrorCount, which includes the case of a file with no IEDs, it builds an SCLParser and resets the WELLANO config form's items, notes and SelectedTabIndex. When !bIEDRepeated, it sets up the simulator tabs and windows and calls DisplayIEDLoadedStatusMessage. All of this runs on the worker thread, and WinForms controls may only be touched from the thread that created them. That is the cause.

I want to wrap each of these spots in Invoke with a MethodInvoker rather than move the work into RunWorkerCompleted or ProgressChanged. The UI steps are interleaved with parsing per IED and per access point, and they depend on locals such as ied and iedNew2 that exist only inside the loop. Moving them out would mean collecting state and restructuring the loop. I choose Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI action finishes, so the order stays as it is now. The message box still holds up processing until it is dismissed. The grid is filled before the next IED is parsed. The status message is shown before doc is set to null and before the worker reference held by the helper is cleared. With BeginInvoke, those later lines could run ahead of the UI work.

For the two larger blocks, the empty-file or all-errors refresh and the !bIEDRepeated block, I keep the existing if and marshal the whole braced body as one delegate. The body stays intact, and the locals it creates, such as scParser, stay local to the UI call. The AddDatasetInListView lambda captures ied, so the existing case where ied is null and ied.AccessPointName throws now throws inside the UI call. I expect that exception to surface back to the worker, but I should confirm how it reaches the worker's error handling. Reading ckbAddAllLDs.Checked inside the lambda also moves that control read onto the UI thread. ReportProgress and Thread.Sleep stay on the worker as they are. The other UI-facing calls in this handler still need a check for the same problem.

A test should load a valid SCL file with the debugger attached, so that illegal cross-thread calls throw. It should also load one with an invalid IED, one with no IEDs, and one that repeats an already loaded IED. In each case there should be no cross-thread exception, and the grid, message box, notes and simulator windows should appear in the same order as before.